The computer-controlled penalty taker never aims at the far right of the goal, because its random column pick never reaches the top value. Leaving a match also leaves its loaded content, render target and sprite batch alive. Both should be fixed.

The shot target picks `xTarget` as `rnd.Next(-2, 2) * 0.5f`. `Random.Next`'s upper bound is exclusive, so the columns are -1, -0.5, 0 and 0.5, and 1.0 never appears. The vertical pick already uses `Next(0, 3)` and gets all three rows. Raising the upper bound to 3 gives a symmetric spread of five columns. The small jitter of plus or minus 0.15 stays as it is. The same off-by-one sits in the random name pick and is being fixed there too. A test should sample the AI target many times, probably through the shot method by reflection, and check that a target near +1 turns up.

`UnloadContent` currently stops the crowd loop and removes `shotPower`. It never releases what this screen loaded. I'll unload the `content` manager and dispose `renderTarget` and `spriteBatch` before the base call. Other components get matching cleanup.